The settings controller turns stored PlayerPrefs integers into booleans using redundant ternaries of the form `== 1 ? true : false`. This happens for sound, music and shadows, both in `RestoreAudioAndMusicState` and in the load path that applies saved settings. It is noise that hides the intent and invites copy-paste drift. The conversions should read plainly, with stored settings still restored exactly as they are today.

The comparison `PlayerPrefs.GetInt(...) == 1` is already a bool. Wrapping it in `? true : false` adds nothing. Each site simplifies to the bare comparison. That covers `AudioManager.instance.mute` and `MusicManager.instance.InitMusicState` in `RestoreAudioAndMusicState`. It also covers the `shadows`, sound and music branches guarded by `PlayerPrefs.HasKey`. I keep the comparison against 1 rather than switching to `!= 0`, because that would change how other stored values are read. I also keep the defaults as they are: `config_sound` reads with no default, so a missing key gives 0 and means not muted, and `config_music` reads with a default of 1, so a missing key means music on. The inverted meanings noted in the comment (1 is muted for sound, 1 is on for music) stay untouched.

This is a purely cosmetic change with no change in behaviour. The `HasKey` guards, the calls to `UpdateShadowsButton`, `UpdateSoundButton` and `UpdateMusicButton`, and the order of operations all stay the same. Nothing else in the file needs to change for this. The same pattern might exist elsewhere in the project and is worth a quick look. If there is a test, it should pin down two things. Stored values of 0 and 1 for each key must map to the same mute, music and shadows states as before. A missing music key must still start music on.